Several local variables in the game code have names that are misspelled or say nothing about what they hold. Examples are `prise`, `senceNames`, `nNum0`/`nNum1`/`nNum2`, `gG0`/`gG1`/`gG`, and similar ones in the spider, gold box and texture loading code. A reader has to trace each use to learn what the variable means. This slows review and invites mistakes in the coin-drop and default-data code. I want each of these locals named for its role, with correct spelling. Gameplay, saved data and every visible result must stay exactly as they are now.

In GameInfo, the code that builds the default member data creates eight `Prize` objects through a local spelled `prise`. It then names five scenes from an array called `senceNames`: Corn, Wheat, Bean, Potato and Grape. The prices run from 0 to 20000, and only the first scene starts unlocked. In GameUtils, the coin-drop routine works out `nGoldTicks` as `nNum / 5` and keeps the last digit in `nNum0`. It counts large coins with `nNum1` and small coins with `nNum2`, and pops the sprites into `gG0` and `gG1`. `MakeRaisingNums` pops into `gG`. None of these names says what the value is, and two of them are misspelled.

The cause is naming only. The logic itself is fine. The existing comment about the coin drop already gives the meaning: at most 5 sprites at scale 32, one per 5 coins, and at most 5 at scale 16 from the last digit. So the names should say that directly. I'll use `nLastDigit` for `nNum % 10`, `nBigCount` and `nSmallCount` for the two loop counters, `coin` for the popped object, and `raisingNums` for the object in `MakeRaisingNums`. `prise` becomes `prize` and `senceNames` becomes `sceneNames`.

I could have pulled the two nearly identical coin loops into one helper that takes the scale. The code does invite that. I'm holding off because the goal here is renaming only, with nothing that could change behaviour, and mixing the two would make the review harder. The same goes for the five copied `GameScene` blocks. A loop over arrays would be shorter, but that is a separate change.

Scoping needs care. Both coin loops will declare a local named `coin`. That is allowed because the two `while` bodies are sibling scopes. However, C# rejects a nested local that shares a name with one in an enclosing scope. I still need to check that the surrounding method has no other `coin` local or parameter. `coin` and the `Coin` type differ only in case, which compiles fine. The same holds for `raisingNums` against `RaisingNums`, and `prize` against `Prize`. The string literals, such as `"Prize" + j` and the scene names, keep their values, so any saved data keyed on those names is unaffected.

The same cleanup applies to the other files, for the same reason. In Spider, `nets` becomes `levelPowers` and `nTmp` becomes `nPending`. In GoldBox, `precentCoin` becomes `valuePerCoin` and `co` becomes `droppedValue`, and the move variables `tt`/`t`/`ti` become `absX` and `moveTime`. In TexturesManager, the `MyLoad` parameter `array` becomes `slot`, and `currentLevel` becomes `levelIndex` to make clear that it is zero-based. Each of these is local or private, so callers should not need edits. Still, I'll check for any reflection or `Invoke`-style string lookups that name these members, and I'll rebuild the whole project.

For testing, the build must succeed and behaviour must match what came before. A check on the coin drop should fix the counts from the comment. For `nNum` of 37 it should pop 5 coins at scale 32 and 5 at scale 16. For 20 it should pop 4 at scale 32 and none at scale 16. The default member data should still hold eight unowned prizes named Prize0 through Prize7. It should also hold five scenes in the same order, with the same prices, `spiderMaxMultiple` values and unlock flags, and only the first scene owned.